InstalledMapTests has its own copy of the world-loading routine that GeoTerrainLoaderTests also uses: set quality, create the player and the loader, configure against the local geo server, reload, and wait for completion or failure. The two copies can drift apart. Both test classes should load the world the same way, with the player placed at a position the caller picks.

InstalledMapTests.Load sets quality level 2 and creates a Player at the given position. It adds a GeoTerrainLoader, wires LoadingCompleted and LoadingFailed, and calls ConfigureRuntime against the test HTTP port. It then calls ReloadLocation and pumps EngineHost.Frame with its own 60-second deadline. GeoTerrainLoaderTests does nearly the same thing inline, except that it leaves the player at the origin and waits through RunUntil. I am pulling the GeoTerrainLoaderTests body out into an internal static LoadWorld that takes the port and a player position. GeoTerrainLoaderTests then calls it with Vector3.zero, and InstalledMapTests.Load becomes a one-line call with _http.Port.

I am keeping the helper in GeoTerrainLoaderTests rather than moving it into a new shared fixture because that class already owns RunUntil. It needs to be internal and static so the other class can reach it without holding an instance.

One thing changes for InstalledMapTests: its explicit "timed out" assert goes away, and timeout handling now depends on RunUntil. I still need to check whether RunUntil fails on timeout and how long it waits.

The existing tests in both classes should still pass unchanged. InstalledMapTests should still see the player where the server put it after loading.